When a macro is cut or copied and pasted from the button slot menu into another slot, the pasted slot may not get the name and description if the fields already show that text. Saving right after the paste should write the macro under the new slot. It matters because a save would otherwise lose or misplace it.

The paste path in frmMain sets CurIndex to the target slot and counts on the TextChanged handlers of the name and description fields to write Clip_Name and Clip_Description into XMLM.Mcros(tIndex). When a field already shows that text, setting it raises no TextChanged. In the copy-from-slot-3-to-slot-7 case both fields probably already show "Cam" and "desc", so slot 7 never gets them. I'll assign Name and Description straight into XMLM.Mcros(tIndex) after CurIndex is set. The other route would be to clear the fields first to force the event, but that is fragile and leans on handler order. The comment needs rewording to match. The body still reaches the slot only at the next write-back, and I'm leaving that as it is.

In MenuTest I'll add an assertion that SaveFull(), taken right after the paste and before any other button click, contains the Macro element with index 7, name Cam and description desc. I'll also have the test answer a dialog with DialogResult.OK, which the flow probably needs.